The custom carousel control in Matrix.View.Controls crashes when it is bound to an ItemsSource that is an enumerable but not an IList, such as a LINQ query result. Changing the selection should set SelectedItem correctly for any enumerable source, so callers are not forced to materialize a list.

Right now Carousel_SelectionChanged casts the sender to DCarousel and then hard-casts carousel.ItemsSource to IList so it can index into it with e.SelectedIndex. ItemsSource is only an enumerable. So if someone binds a lazily evaluated IEnumerable, a HashSet, or some other non-list collection, the cast throws an InvalidCastException the first time the selection changes. I'll replace the cast with Cast<object>().ElementAt(e.SelectedIndex), which needs a using for System.Linq. That works for any IEnumerable. When the source really is a list, ElementAt probably takes the indexed path, so ordinary list bindings shouldn't slow down.

I'm choosing this over adding an IList check with a loop fallback because it's less code and behaves the same. The edge cases stay as they are. An out-of-range index still throws, now as ArgumentOutOfRangeException, and a null ItemsSource still throws. A test should bind a non-list enumerable, change the selection, and check that SelectedItem equals the element at that index.